Resizing chart elements with the mouse near the container edges produces wrong layouts. Dragging the right edge close to the container's right side throws the element to x 0 instead of stretching it to the right border, and the bottom edge behaves the same way. Container snapping reacts to where the element was, not where it is being dragged. Stored right and bottom offsets end up as raw coordinates, and stored sizes are one step behind the drag. After editing ends, elements can still be tied to the editor. Resizing should snap and store exactly what the user sees.

The resize handlers for each edge take a proposed rectangle, positionToModify, and decide whether it snaps to the container. Those decisions use local values taken from configurationElement.Position: the left, right, top and bottom of the element as it is now. The stored alignment offsets for ParentLeft, ParentTop, ParentRight, ParentBottom and the Absolute width and height also read from Position. The comments in the left handler admit the mismatch: proximity uses the current left edge, while the rectangle that actually gets built uses the proposed one. The result is that snapping lags the cursor, and the saved alignment describes the previous frame rather than the new one.

The right and bottom branches have a worse problem. The right dock branch builds the same rectangle as the left dock branch: x 0 and a width of Width + Left. Instead of stretching the element to the right border, it pins the element to the left side. The bottom branch likewise uses y 0 and Height + Top. What I want on the right is to keep positionToModify.Left and set the width to currentContainerPosition.Width − Left. On the bottom, I keep Top and set the height to currentContainerPosition.Height − Top. The vertical extent on the right and the horizontal extent on the bottom still come from containerPosition, as the existing branches already do.

Offsets are the third issue. The comment on ParentRight states the convention clearly: a negative distance from the container's right, so a container 400 wide with an element whose right edge is at 380 gives −20. The branch that updates an existing ParentRight follows this, but it reads Position.Right. The fallback branch, which creates a new ParentRight, stores positionToModify.Right as a positive coordinate. So do the four places in the later alignment-switching code that create ParentRight or ParentBottom from Position.Right or Position.Bottom. I make all of them compute −(container extent − edge). In the resize handlers that means currentContainerPosition with positionToModify. In the switching code, which has no proposed rectangle, it means the container's own Position, reached by casting ChartContainer to IPosition. That cast probably assumes ChartContainer is always set at that point, and I still need to check this. Reading everything from positionToModify is better than first pushing the rectangle into Position and then reading it back. That would depend on when Position gets recomputed from alignment, and the handlers already have the value they need.

I also update the comments so they describe the new behaviour: container proximity uses the proposed left edge, sibling proximity still uses the element's current left, and the width is taken from the proposed rectangle.

Cleanup is a separate defect. Both teardown loops reset the own-position-handling flag on each modified element, but they leave PositionModifier set. The modifier is probably the editor hook, so a stale editor could keep shaping positions after it is gone. Both loops now clear it, with a null guard because the list might hold nulls. The first teardown also clears the modifier on configurationElement, which may not be in modifiedElements, and then drops the reference.

Tests should cover four things. A drag whose proposed left is under 20 while the current left is not should snap to 0, and the reverse case should not snap. A right-edge drag whose proposed right passes width − 20 should keep its left and end at the container width, with a ParentRight offset of 0. A non-docked right resize should store the negative distance, matching the comment's 400 and 380 example, and the same applies to the bottom. Absolute width and height should equal the proposed size. After teardown, no element should keep a PositionModifier.